Toolbar buttons bound to a tool show only the tool's bitmap. They stay clickable and look normal when the tool is disabled, and they never look selected while the tool is pressed. The button should show the tool's current state and follow it as the state changes.

Today the Tool property setter only stores the tool and calls SetImageBitmap with its Bitmap, or with null. The button never reads the tool's State, so its Enabled and Selected values have nothing to do with the tool. To follow live changes I subscribe to OnStateChanged when the tool supports IToolEvents. Polling or syncing only when the tool is assigned would miss later changes. Before I replace m_tool, I unsubscribe from the old tool. Otherwise a tool that is swapped out keeps driving this button and keeps it alive through the handler.

ToolState is a flag set, so Enabled is true when the Disabled bit is clear, and Selected is true when the Pressed bit is set. Tools that do not implement IToolEvents still get their state applied once when assigned. Assigning null leaves Enabled and Selected as they were, which may need a look. Tests should cover the initial sync, updates after a state change, and that a replaced tool no longer affects the button.